When a new planimetry point is promoted to a fix point before the fix point list has ever been opened, the point ends up in the fix list twice. The same duplication can happen in the other places where points are added to the fix or new lists. Each point should appear exactly once, so that users see and process an accurate list.

The lists PlanimetryFixPoints and PlanimetryNewPoints load lazily through their properties. The methods that add points to a list do so through the property. If the list has not been loaded yet, touching it triggers a load from the database. One comment already admits that this load includes the points just written, and then the explicit Add inserts them a second time. In SetPlaniNewToFixpoint, the points are removed from the new list and added to the fix list. If the fix list is not loaded yet, its first load already contains the promoted point, so it appears twice. One alternative is a duplicate check on Add, but that costs a search per item and hides the real cause. Instead, I only add to a list when it is already loaded, using IsPlanimetryFixPointsLoad and IsPlanimetryNewPointsLoad. An unloaded list is left alone, because its first load will pick up the database state anyway.

The Remove from PlanimetryNewPoints still goes through the property and may load the list first. A load that already reflects the change probably makes that Remove a harmless no-op, but it is worth a look. A test should build the layer, take point "101" from the new list without touching the fix list, promote it, and assert that the fix list reads exactly "100", "101".